The customs declaration service no longer matches the shared framework helpers it is built against. Two call patterns are out of step with the framework. The first is the import path that turns SkuReplaceEditDTO rows into JSON through an extension on the object list. The second is the task listing that looks up readable status and type names for tasks and their orders through a description lookup. I want both brought in line with the framework's current helpers, so the service builds and the task list still shows the right status and type names.

Right now, for the "SkuReplaceEditDTO" format, the import method serializes objectList with a ToJson extension and deserializes the result into a list of SkuReplaceEditDTO before it calls svc.SaveImport. The task listing fills statusName and typeName through GetDescription on sysStatus, sysType and orderType. It does this for each task and for each grouped order line, where the values are WO_TYPE and WO_STATUS. Other service files in this group are moving to fully qualified Quantum.FrameWorkCore helpers, such as UserContext.GetUserSessionID and the DynamicSearch types. I read that as the framework API having shifted, so that the extension-style calls here are probably no longer the supported way.

I'll serialize through the static Quantum.FrameWorkCore.JsonEx.JsonConvert.ToJson. I'll qualify it fully, because Newtonsoft's JsonConvert is already in use on the same line for deserializing, and a bare name would be ambiguous. For the name lookups I'll switch all four calls to GetDetailName. It's worth a look whether GetDetailName returns the same display text that GetDescription did, because the front end shows these fields as labels. A test should run an import of SkuReplaceEditDTO rows and check that the list reaching SaveImport round-trips with its fields intact. It should also check that the task listing still returns the expected status and type names for known codes. The First() calls on orders and locations stay as they are.